DSCapture has several gaps. VideoFormat and DVResolution can be set but not read back, so code and tests cannot check which format or DV resolution is in effect. Writing Opened reaches the native connect routine instead of the open routine. Opened is also not carried over when the component's native state is buffered and restored, so a capture that was open comes back closed. Finally, rebuilding the child objects replaces the video preview without keeping the dock it was attached to, so a form that sets VideoPreview.PreviewDock loses its preview. All of these should behave like the other properties.

Right now VideoFormat and DVResolution on DSCapture have only a setter. The setter either buffers the value in __VCL_TMP_Storage__ or sends the enum's numeric value to an integer property looked up by name. Nothing can read it back. A caller who sets VideoFormat to CUSTOM and then asks for it gets a compile error, not a value. I want getters that match the buffering the setters already use. If __VCL_TMP_Storage__ exists, return the stored slot. Otherwise, if Get_Own_Handle() is non-zero, read the named integer property with VCL_GetIntegerProperty and cast it back to the enum. Otherwise return a fixed default: VideoFormat.RGB and DSDVInResolution.dvresFull. Because the conversion is a plain numeric cast in both directions, renumbering the enum members would still change what the native side sees. I'll keep that warning in the comment and drop the "write-only" wording. One thing to check is what the storage slot's Get() returns when it was never assigned. The storage branch now returns it directly.

The Opened setter has a real bug. With a handle, it calls TVLDSCapture.SetConnected. Opened is about the device being open, so it should go to SetOpened. The comment is wrong in the same way, and I'll fix both. I need to confirm that SetOpened exists on the native binding with the same (handle, bool) shape.

The buffered state is missing Opened. When the snapshot is taken, every other property is copied into the temporary storage object, and the storage is assigned only after all reads so the getters still return native values. I'll add Opened to that same read block. On restore, I'll apply it only when IsAssigned() is true. I'll put it after UseHardwareCompression, as the last value restored. That way the device reopens only after format, size, rate and compression are back in place, and not before them. Restoring Opened goes through the setter, which now calls SetOpened, so the restore and the bug fix depend on each other.

For the preview dock, the child-creation routine already calls Remove_VCL_Child before replacing each child, so a second call doesn't leave duplicates. But the new DSVideoPreview starts fresh. The dock it was attached to is held only by the wrapper, not the native side, so it is lost. I'll pass the old __m_VCL_VideoPreview into the new preview's constructor so it can take over the dock. It could be null on the first call. The DSVideoPreview side probably needs a constructor that accepts the previous instance and tolerates null, and I still need to check that. I'm choosing not to push the dock into native storage. It is a managed reference, and the wrapper is the right owner. I'll limit the hand-off to the preview rather than making every child copy itself. That keeps this change narrow.

The example form sets dsCapture1.VideoPreview.PreviewDock inside BeginInit/EndInit. It depends on the dock surviving any child rebuild during that window.

Tests should pin down several things. VideoFormat set to CUSTOM reads back as CUSTOM. Open() makes Opened true, and Close() makes it false. The recorded native calls are Open, Start, the dialogs, Stop and Close, with no connect call. A separate case should check that a preview dock assigned before handle creation is still attached afterwards. If feasible, another should check that an opened capture is still open after its state is buffered and restored.